The price label on the chart shows bar times in 12-hour form with no AM/PM marker. A bar at 14:30 reads as "02:30", so afternoon and morning bars look the same. Intraday timestamps in the label need to read unambiguously, in 24-hour time.

m_Chart.PriceLabelFormat builds the label from the OPEN, HIGH, LOW and CLOSE values with Hebrew captions, then a date token {D:yyyy-MM-dd hh:mm dddd}. In .NET custom date format strings, "hh" is the hour on a 12-hour clock. The pattern has no "tt" designator, so 2:30 AM and 2:30 PM both render as "02:30". For intraday data that makes the label misleading.

Switching "hh" to "HH" gives a 24-hour hour and removes the ambiguity. It keeps the label short and avoids adding an AM/PM marker, which would also be culture-dependent. The date part, minutes, weekday name and the Hebrew captions all stay the same. Only this format string needs to change. A test, or a quick visual check, should confirm that a bar at 14:05 shows "14:05" and a bar at 00:30 shows "00:30", not "12:30".